The distortion script that scales and positions distortSheet2 is hard to follow. Its locals are called num1 through num8, and several of them are assigned and never read, or exist only to pass a value along. Anyone tuning the distance tiers or the screen-space offset has to work out what each number means before touching anything. Please make the Update logic readable, with meaningful names and no dead or pass-through locals. What the script does must not change at all: the same scale tiers, the same test value and the same sheet position every frame.

Right now Update computes num1 as the distance between target and this object, then sets num2 to num1 divided by distDiv and copies it into the public test field. After that, num2 is never used again. Each tier check recomputes num1 / distDiv inline. The first check uses float division against 0.07f. Every later check casts distDiv to double first. Inside each branch the code copies localScale, assigns x or z through a chained assignment of the form var num3 = localScale1.x = value, and writes the vector back. num3 and num4 are never read. The position code at the end has the same pattern: num5 and num7 hold the computed screen-to-sheet coordinates, and num6 and num8 are dead results of chained assignments.

The dead locals and opaque names are the whole problem. Nothing is broken, but a reader cannot tell that num1 is a distance or that num5 is the sheet's x position without tracing every line. So the fix is naming and pruning. I rename num1 to distance, num5 to sheetX and num7 to sheetY. I drop num2 by assigning distance / distDiv straight to test, and I turn each chained assignment into a plain field assignment on the copied vector.

I could go further. The code suggests collapsing the repeated get-modify-set blocks into a helper, or folding the tier chain into a lookup table. I am not doing that here, because it would change the shape of the branch logic, and this task is explicitly behaviour-preserving. The tier structure has a standalone check for 0.07 and above, followed by a separate if/else-if chain that starts again at below 0.07. Its interaction decides which scale wins for a given ratio, so I leave the conditions exactly as they are. That includes the mix of float division in the first check and double division in the rest, since changing the precision could in principle move a boundary case. The existing comment already describes the resulting tiers, so it stays.

Edge cases are mostly about not disturbing evaluation. test must still get the float quotient, which is what num2 held. The position values must still be computed in double and cast to float when stored, as before. The screenPos used here is still the previous frame's value, because it is refreshed at the end of Update, and that ordering does not move. The Camera.main call and its MainCamera-tag requirement are untouched. Removing a var that only captures the result of an assignment expression has no side effect, because the field assignment itself remains.

Nothing outside this method needs to change. test, distDiv, offset1, offset2, posput1 and posput2 keep their names, so any inspector values or other scripts that set them are unaffected. The same kind of cleanup, inlining single-use pass-through locals, probably belongs in several other small scripts too. Each of those needs its own check that the inlined expression is evaluated the same number of times and at the same point.

A test should pin the scale for ratios in each band: just below 0.07, between each pair of thresholds, and at or above 0.5. It should also confirm that only x and z change while y is preserved, and that test equals distance divided by distDiv. For position, the worked example in the comment makes a good check: screen x of 400, offset1 of 200 and posput1 of -1 should place the sheet at local x 1. A matching case should cover y.